The mercenary card has several small faults. After a paid heal, the heal button stays disabled until the shop is opened. Flipping the card back gives the cover and fight button a zero depth scale. The fight button shows whenever the card is touchable, even in explorer mode or while the mercenary is dead. The paused heal/upgrade tween sequence is never cleaned up. Some repositioning ignores whether the card is currently touchable. These faults break interaction and leave tweens behind.

The heal handler disables `healButton` so repeated taps cannot queue shop openings, and the comment says `OpenShop` re-enables it. The paid branch never goes through `OpenShop`. It clears the death time with `DateTime.MinValue` and calls `Init`, so the button stays dead. I re-enable it before `Init` in that branch. That keeps the existing guard against double taps rather than dropping the disable altogether. The `cardBack.clickAction` tweens scale the cover and `fightButtonRect` to `Vector2.one`. That value converts implicitly to a Vector3 with z set to 0, which flattens the transforms' z scale. `Vector3.one` is the correct target.

The `touchable` setter sets the fight button's visibility straight from `value`. That shows it for a dead mercenary, and in explorer mode too. I gate it on not being in `explorerMode` and on `Timers.Instance.isMercAlive` for the current type. I probably need to check that `currentMercenarie` is always set before `touchable` is assigned, or this throws. Elsewhere, `updatePosition(true)` is hardcoded. It should follow the stored `_touchable` state, so a non-touchable card is not laid out as if it were touchable.

The heal/upgrade sequence is created paused with `SetAutoKill(false)`, so it lives on after completing. It is targeted at `gameObject`, which lets `DOTween.Kill` stop it early. With auto-kill on, it frees itself once it finishes. I still need to check that nothing replays or restarts this sequence after completion. The card-list caller also guards its delayed `PreHeat` against a destroyed card.

Tests should pin down four behaviours. After a paid heal, the heal button is enabled. After the flip-back tweens, the z scale is 1. A touchable card hides the fight button for a dead mercenary and in explorer mode. The sequence no longer exists after it plays.